Slug generation exists twice: the shared GU helper has GenerateSlug2, and the app's U class wraps it as GenerateSlug. Because of that, the synchronizer code calls back into the EvraDor app just to build slugs. GU also forwards the icon hex helper from PRITENIX. We want a single slug helper in GU used by both the e-shop URL and the active-substance and application-type keys, with the PRITENIX dependency removed from GU.

GU today holds GenerateSlug2. It decomposes the text with FormD and returns lowercase text without diacritics, with every character that is not a letter or digit replaced by "-". EvraDor.G.U.GenerateSlug only forwards to it. The synchronizer builds the active-substance and application-type slugs through EvraDor.G.U.GenerateSlug, so the lower layer reaches up into the app for a helper that already lives beside it. GU also has an AsHexString wrapper, which is its only reason to import PRITENIX. I rename GenerateSlug2 to GenerateSlug in GU, update its doc comment to cover both uses, and delete the U forwarder. I also drop AsHexString and the PRITENIX using from GU. This is better than keeping two names, because any slug change now happens in one place.

The other call sites need updating. The product "Na web" action and the two synchronizer slug sites call GU.GenerateSlug. The order-status converter calls PRITENIX.U.AsHexString directly. I still need to search the project for any remaining GenerateSlug2 or GU.AsHexString callers. The algorithm does not change, so existing keys in dctAllUcinnaLatka_SLUG_2_NAME stay valid. A test should pin that accented Czech input, spaces and punctuation give the same output as before.